The test world's restart leaves the device language as whatever the last test or the host machine set. The localization test now switches language through the UI culture. Other tests can then run in French or Arabic and produce wrong text. Each restart should bring the simulated device back to English, so that tests do not depend on one another or on the machine.

Right now Restart resets the engine loop and puts every captured static field back to its snapshot value. It does nothing about the current thread's culture. The localization test used to set Application.systemLanguage, which is probably one of the statics the snapshot restores. It now sets CultureInfo.CurrentUICulture to fr-FR, ar-EG and others. That setting lives outside any static field the snapshot touches, so it leaks into whichever test runs next. The game probably reads the device language from the UI culture now, and a leaked culture would change text and layout in unrelated tests.

I set CurrentUICulture to en-US in Restart, just after the engine reset and before the statics are restored. That way every World restart, and probably World.Fresh, which calls it, starts in English. A test that wants another language sets the culture after the restart. I use GetCultureInfo, which returns a cached read-only instance. I leave CurrentCulture alone; number parsing in the host already uses the invariant culture. A test should check that after a test sets French, a restart shows English labels again.